In TryEndGameSync, the local that records whether the local Photon player is one of the match's players is named isRoleManager. The name suggests it refers to the RoleManager singleton, not a yes/no about the local player. It guards when to write the local finish time, when to read it back in arena mode, and when to enqueue the player's skill. A misleading name there invites mistakes when the end-of-game logic is next touched. The variable should be renamed so it says what it means, with no change in behaviour.

The method sets a local to the result of RoleManager.Instance.IsPlayer(PhotonNetwork.player) and then checks it in three places. It gates writing NOT_FINISHED_TIME into the local player's FinishCPKey custom property when that key is missing. In the arena branch it gates reading the finish time back when IsPlayerFinished is true. It also gates enqueueing CurrentSkill into curRoomSkillList and dequeuing once the count exceeds curRoomSkillListLength. In every case the meaning is "the local player is taking part", yet the name isRoleManager reads like a reference to the manager itself. That makes conditions such as "isArena && isRoleManager" confusing.

I'll rename it to isLocalPlayerPlaying. I considered inlining the IsPlayer call at each use, but that would evaluate it several times. It could also give different answers if the players list changes partway through the method. Keeping one snapshot preserves current behaviour exactly. The variable is local, so only its declaration and three uses change, and no other code is affected. This fits the wider cleanup going on, where opaque names like arg0, obj and existingPeer are replaced elsewhere.

There are no new edge cases, because the conditions and the order of operations stay the same. No new test is needed for the rename itself. If end-of-game behaviour already has coverage, it should still pass unchanged. That covers a spectator who is not a player never getting a finish property or skill entry written. It also covers an arena participant picking up their own finish time.